Fetching the shelveset list for an unknown user should return status 1009 every time, not just once. The test for that status covers shelveset details but not the list, and the list path probably leaves its SQL connection open, so repeated failures can pile up.

The existing test adds a repository, picks a user ID of 999999 that does not exist, and calls VaultServiceAPI.GetShelveSetDetails twice, expecting 1009 each time. Running the loop twice is meant to catch resources left behind by the first failed call. GetShelveSetList has no such check. In the service library, one function probably returning nStatus after its nested checks exits without calling vSqlConn.CloseConn(), so I will close the connection just before the return. I am closing it there, at the single exit, rather than inside each inner branch, because that covers every status path at once.

GetShelveSetList takes only a user ID, a repository ID and the summaries array, so it probably reads the caller from the "LoginInfo" thread data slot. The test therefore needs a VaultLoginInfo whose VaultUser carries the same fake ID, set before the loop and cleared to null in the finally block so it cannot leak into other tests. The test should assert 1009 from both calls on both passes.